In the CIMv2 model classes, properties that carry a CIMTYPE "ref:..." qualifier are typed as short. Examples are DiffVolume and Volume on the shadow-storage-style class. WMI returns these references as object path strings, so they cannot be held or queried properly. They should be strings.

In this class, DiffVolume and Volume and their backing fields DiffVolumeField and VolumeField are typed as short. Both properties carry [Qualifier(Name = "CIMTYPE", Data = "ref:Win32_Volume")]. A WMI reference property holds an object path, which is text such as a __RELPATH. A short cannot represent it, so mapping the value either fails or yields nonsense. The fix is to make both the fields and the properties string. The accessors just get and set the field, so they need no other change. The ulong space fields and the qualifiers stay as they are.

The same mistake sits elsewhere. Win32MountPoint's Directory and Volume, and the user-quota class's Account and Volume, get the same fix. I should search the rest of the model for "ref:" qualifiers paired with short. A test should load an instance and check that Volume comes back as the full object path string.